The Siemens PLC ingress plugin cannot be started again once it has been stopped. After StopAsync, a further StartAsync produces no more messages, so the agent cannot pause a source and resume it without recreating the plugin. Closing the PLC and NCK connections is also only loosely tied to StopAsync, so a stop may return while a connection is still open. A stop followed by a start should behave like a fresh start: polling resumes, new device values come through as messages, and each stop fully ends polling and closes the connections before it returns.

Right now the handler builds a single linked CancellationTokenSource in its constructor from the host's token. It also registers a callback on that token which waits for all pollingTasks and then disconnects plcConnection and nckConnection. StopAsync cancels that source and awaits the polling tasks. Dispose cancels, waits up to ten seconds for the polling tasks, and disposes the source.

A CancellationTokenSource cannot be reset, and that is why restart fails. Once StopAsync has cancelled it, anything a later StartAsync hands that token to sees cancellation at once, so the new polling ends right away. The pollingTasks list is never cleared either, so a second start would add to the finished tasks of the first. The disconnect also runs as a fire-and-forget continuation from the token callback, so StopAsync can return before the connections close. A restart could then race that late disconnect, and the handle values stay non-zero after they have been closed.

I will keep the host's CancellationToken in a readonly field and make the source itself mutable. StartAsync creates a fresh linked source from the stored token and clears pollingTasks before setting up polling. StopAsync cancels the current source, awaits the polling, then disconnects whichever connections are non-zero and sets both handles back to zero before it reports PluginStates.Stopped. Disconnecting inline is the point of the change. Keeping a per-start token registration instead would leave the same race between a late disconnect and the next connect. So I drop the registration entirely.

Dispose should stop going its own way. It will call StopAsync and wait at most ten seconds, then dispose the source. Because the source now exists only after a start, StopAsync and Dispose use null-conditional access, so stopping or disposing a plugin that never started does not throw. A second StopAsync is harmless because the disconnects are guarded by the zeroed handles. One thing to check: before, cancelling the host token alone led to the disconnect through the callback. Now it happens only in StopAsync or Dispose. The host probably always calls one of them, but I still need to confirm that. The S7Net handler has the same design and moves the same way, creating its linked source inside StartAsync and using whether that source exists as its stopped flag.

For the tests, the Siemens test already stops the plugin and asserts PluginStates.Stopped. I will extend it to write a new value to the simulated device (byte 201), call StartAsync again, and keep receiving until a message carries Byte equal to 201. That proves polling truly resumes and reads fresh data rather than replaying old data. The S7Net test will do the same: it copies the memory file into a working directory it can rewrite, changes the data after the stop, restarts, and waits for a Mode message with the new value. It also keeps the existing check that stopping does not complete the block.